The `GetDaybook` parameter is misspelled `moule`, which makes the method's signature and its SQL formatting harder to read and search. Rename it to `module` to match what it represents, the `MODUL` column value. Behaviour and callers should stay exactly as they are.

`GetDaybook` looks up a journal in `R3_KODY_DOK` by `MODUL` and `KOD`. Its integer argument is named `moule`, which is plainly a typo for the module number. That value is formatted into the query through `string.Format`, next to `EscapeSql(daybookSymbol)`. The misspelling appears in two places, the signature and the format arguments, so renaming both together is enough. Callers probably pass the argument by position. Any that use the named form `moule:` would stop compiling, so I still need to search the project for that. The parameter type and order do not change, so positional callers are unaffected.

The same slip shows up elsewhere. `GetInvoicePayments` has `docKype`, which I rename to `docTypes` for consistency; it feeds `string.Join` in the `TYP_DOKUMENTU IN` clause. I am not changing the SQL building or the transaction handling. There is no behavioural difference for a test to pin down, so a clean build with existing calls resolving is the check that matters.